hgComm.FindData looks up a record by module and mode and adds a new one if none exists, but it does this without any coordination. The report thread adds records for incoming replies while windows look up and add records on the UI thread. When both run at once, records can be lost or the list can be corrupted. Lookups and adds from several threads at once should all keep their records.

Today FindData walks DataList by index and, when nothing matches, appends a new hgData with no lock. Two threads doing this together can both miss the same key and add duplicates. They can also race inside DataList.Add, which can lose entries or leave null slots. The existing test comment even warns that a lookup racing a reply could add a second record. I'll wrap the whole lookup-then-add in lock (DataList), because making only the add atomic would still let two threads each decide the record is missing. ListRemoveAll should take the same lock. The test helper that scans DataList without adding should also read under that lock, and once it does it can use FirstOrDefault. That means the old caveat in the test comment can go.

The test should start two threads together on a Barrier. Each adds 4096 distinct module/mode pairs from its own range, 0xA0 onward and 0xB0 onward, so the two ranges never overlap. Afterwards exactly 8192 non-null records must remain. Without the lock, lost or null entries would make the count come up short.